When FileStreamPair.Open opens the index file but then fails to open the matching .dat file, for example because it is missing or locked, the index stream is leaked and stays open. The index file then remains held until finalization. A failed Open should release anything it already opened.

Right now Open calls File.Open on the index path and, as the second argument of the same constructor call, File.Open on Path.ChangeExtension(strIndexPath, "dat"). Arguments are evaluated in order, so the index stream already exists by the time the second open runs. If that second call throws, nothing owns the index stream. Under the given FileShare it stays locked, and a retry or a cleanup of the index file can fail.

I'll open the index stream into a local first. Then I'll build the pair inside a try, and in the catch dispose the index stream and rethrow. That leaves the exception unchanged for callers. I considered using a using block with ownership transfer, but a plain try/catch keeps it simplest. The constructor can throw too, and this covers that case. I'm not sure whether FileStreamPair's constructor disposes its arguments when it throws itself, so that is worth checking to rule out a double dispose. Calling Dispose twice on a FileStream is harmless anyway. A test should make the .dat open fail, for instance by creating the index file and then calling Open with FileMode.Open while no .dat exists. It should then assert the exception propagates and that the index file can be opened exclusively afterward.